Two merge tests in the sync engine test class each build the session's downloaded delta file by hand, with identical boilerplate. Each one resolves project 3's work folder, creates it, writes an empty file named for the session's download delta, opens it, creates the download table and inserts rows. Only the table definition and the insert statement differ between them. This duplication makes new merge tests tedious to write and easy to get subtly wrong. I want this setup expressed once, so each test states only which table it downloads and what rows arrive. Test behaviour should stay unchanged.

Right now two tests in SyncEngineTests each prepare a downloaded delta inline. One merges comments and the other merges the task S-curve. Both get the wip folder via Folders.GetWipFolder(3) and ensure it exists with Directory.CreateDirectory. Both combine it with GetDownloadDeltaFileName(Session) and truncate the file to zero bytes with WriteAllBytes. Then both open a DBEngineLite over ConnectionStringFromFile, call CreateDownloadTable with a table definition, and run an insert through SyncTestHost.Execute on delta.GetConnection(). After that each test drives SyncStepFactory.Execute(SyncState.MergeingOnDevice) and checks that the result is DownloadFormTemplateMedia. The only varying inputs are the TableDefinition instance and the SQL insert text.

So the need is purely structural. The block is repeated, and every future merge test would copy it again. I'll pull it into a private static helper that takes the table definition and the insert string. Since it describes a fixture rather than an action, I'd name it after what it produces, DownloadedDelta. Session is already used statically inside the tests and Folders is static, so the helper can be static too. The project number stays fixed at 3, matching both current call sites. I don't see a reason to parameterise it until some test needs another project.

Another option would be a helper that also seeds the device database or runs the merge step. But the device seeding differs a lot between the two tests: comments with dirty flags in one, a tally table and a setting in the other. Keeping the helper to the delta file keeps it honest. Returning the DBEngineLite for further inserts is also unnecessary, because one insert statement per test covers current use.

Disposal needs care. Today the `using` block closes the delta connection before the merge step runs, so the merge can open the file cleanly. In the helper, a `using var` declaration disposes at the end of the method, which gives the same guarantee once the helper returns. That matters, because a still-open SQLite connection might keep the file locked or leave the data unflushed when the sync step reads it. The empty-bytes write also stays. It truncates any leftover delta from a previous test, although Dispose calling app.ClearDeviceData probably handles cleanup anyway.

Nothing outside this file has to change. The insert strings move across verbatim, including the tbl_SND_ prefixed table names that CreateDownloadTable presumably produces, and the different column sets. The comments test uses SyncUTC and the S-curve test uses LastModified, so the helper must not assume any column layout. In the comments test, the local variable `comments` goes away and the definition is constructed inline at the call.

For verification, the existing assertions are the pin. In the comments test, after the merge C1 should be updated to 'new', C2 deleted and C3 inserted, as the delta rows indicate. In the S-curve test, the checks on the S-curve rows stay as they are. Both tests should pass unchanged. If either one failed, that would point to a disposal or path difference introduced by the helper.